Screen 5 (the 전능 Welvavik conversion) has steps for pneumonia/sepsis assessments and for the long-term care patient assessment form, but running them does nothing: no rows reach the target tables and no message appears. Hospitals moving off Welvavik lose these assessments, which later claims and statistics need. Each row of 폐렴패혈증 should become a pneumonia or sepsis record, and each row of 환자평가표 a long-term care assessment record. Each record must be tied to the admission and claim period open on its assessment day. The user should see progress, a completion message, and a clear message when the source table is empty.

Right now `pneSepConv` and `ltcDrgConv` are empty subs. Whatever calls them gets back at once, so the progress bar and labels never change and the target tables stay empty. The rest of the class already has what I need. `itRead` takes a chart (via `welvavikChartSeek`), an admission date and a day, and fills an `itRecord` plus the `ichRecord` of the claim period open that day. `AgeCalculate` gives the age. `pneTableInsert`, `sepTableInsert` and `ldlTableInsert` write the rows.

Both subs can have the same shape. First reset `motherForm.barSub` and the info labels, and make sure the target tables exist through `modCommon.TableExist` with the create flag. Then read the whole source table into a DataTable. If it is empty, show a "nothing to convert" message and return. Otherwise walk the rows, calling `Application.DoEvents` and updating the bar as a percentage, and finish with a completion message. I read everything at once with `SELECT *`, not per patient with parameters the way `jyConv` does per visit day. No filter comes from the screen here, and the ORDER BY (구분, 환자번호, 평가일 for pneumonia/sepsis; 환자번호, 평가일 for the assessment form) keeps a chart's records in date order.

For dates I parse 평가일 and 입원일시 with `IsDate` and `CDate`, then format them as yyyyMMdd. The same form is switching its 등록일시 and 사고일시 handling to `CDate` before `Format`, so I follow that and don't format the raw text. A row with no valid 평가일 is skipped. A row with a bad 입원일시 passes an empty Ibymd to `itRead`, and I still need to check how `itRead` treats that. Whenever `itRead` fails, the row is skipped silently, but the progress still counts it.

In 폐렴패혈증, columns 항목1 to 항목6 become 1 when they read "Y" in any case, and 0 otherwise. Rows with 구분 "1" fill a `pneRecord` with Q1–Q6. Rows with 구분 "2" fill a `sepRecord`, where item 1 goes to Q1 and items 2–5 go to Q21–Q24. Item 6 has no slot in the sepsis record. Rows with any other 구분 are not written. Both record types take chart, 유형, admission and start dates from `ichR`, and name, sex, 주민번호 and ward from `itR`. Age is taken from the first three characters of `AgeCalculate`. Doctor is "0", tester is 평가자, and encType comes from `WSREC.Setup237`.

The assessment form is mostly a wide mapping. Its columns follow the form's item labels: b_1, c_5a…, d_1…, i_1a1/i_1a2 and so on. So for lettered runs I loop and build the name with `Chr(96 + i)` rather than writing out dozens of lines. The runs are C5 over 14 letters, E3 and F2 over 8, F1 over 23, G1 and I4 over 5, I5 over 7 and K1 over 12. I1 pairs a letter with a trailing 1 or 2. Free-text answers are trimmed strings and scored ones go through `Val`. The header comes from `ichR`/`itR`: Saup, the 요양기호 from `WKSREC(ichR.Saup)`, Fibymd and Etc2 from `itR.Fymd`, and Gubun from 평가구분 (1 form, 2 integrated, 3 mid-stay discharge). If a column is missing from the source, the indexer will throw, so the column names have to match the Welvavik schema exactly.

A test through the Screen 5 fixture should cover both paths. For an empty source table, the right message appears and nothing is written. For a seeded source table, pnelist and seplist get the expected Q values, including the sepsis shift to Q21–Q24 and "y" counting as 1. Rows whose chart or admission has no matching claim period are skipped. A sample of ltcdrglist columns, such as C5 letters, I1 pairs and K1, comes from the right source columns, and the completion message appears.